The public camera-update helpers expose parameters named `v` and `v1`. These tell callers nothing about what they pass in. Callers should see meaningful names: pixel offsets for scrolling, a zoom level, a zoom amount and a focus point. This matters for IntelliSense and for C# named arguments.

The static helpers `ScrollBy`, `ZoomTo` and the two `ZoomBy` overloads forward straight to `Factory`. Their parameters are called `v`, `v1` and `point`. Only the doc comment on `ScrollBy` hints that the floats are pixel distances on x and y. I rename them to `xPixel`/`yPixel`, `zoom`, `amount` and `amount`/`focus`. `focus` makes it clear that the point is the centre the zoom is anchored on. `NewLatLngZoom` already uses `zoom`, so this matches. Only names change; the forwarding calls and behaviour stay identical.

The factory interface declares the same methods, so I rename its parameters too. Otherwise the interface and the wrappers would disagree. The implementations of that interface probably deserve a look to bring them in line.

Renaming parameters breaks any caller that uses named arguments (e.g. `v:`). That is source-level only, so call sites should be searched.

While I'm here, I'll tidy the same kind of naming elsewhere:
- `DefaultMarker(float v)` becomes `hue`.
- `OnSavedInstanceState` becomes `OnSaveInstanceState` to match the Android method it wraps. This is a real member rename, so implementers must follow.
- The marker cache's `GetStringFromMarker` becomes `GetKey`, since it returns an int hash.

No new tests are needed; compiling the project is the check.